On a tax form page, deleting everything inside a selection box must also remove those fields from the page's visible subviews. Likewise, adding a component afterward must make it appear on the page. Today there is no test guarding this, and the page view and its layout collection could drift apart without anyone noticing. I want that behaviour covered by a test.

The only change is a new test in the graphics tests. Its premise is that TaxFormPage.DeleteWhithin and AddComponent keep the page's Subviews in step with the layout collection. I still need to check how those two methods maintain each component's WinForm. The test builds a TaxComponentWinCollection of 850 by 1100 holding two TaxFormText items, one at y 100 and one at y 900. It hands that collection to a TaxFormPage and deletes within the box from (0, 800) to (850, 1100). Only the bottom item falls inside the box.

The assertion is deliberately strict: Assert.Single on Subviews, checked with Assert.Same against top.WinForm. That catches two failures, a leftover view for the deleted field and a duplicate view of the survivor. The test then adds a third text at y 500 and checks that its WinForm appears in Subviews. This confirms that adding still works after a deletion. The test sets TaxApplication.CurrentEngineManager because the components probably resolve the engine through it.